The quest test suite covers the first-house quest and objective text, but two player-facing flows have no end-to-end coverage. The first is handing a citizen the items they ask for by dragging their task onto them. A player who lacks the items should be pointed to the missing-resources window and the citizen should keep the request. A player who has them should receive the coin reward and lose the items. The second is achievement progress, which has to survive a save and reload and pay out from its window. Regressions in either flow would go unnoticed today.

The existing tests start a city through Start, which can reload the saved one when fresh is false. They use Tap, Click, Drag and Text helpers against GUI paths, plus a Count helper that looks an item up by name in ItemDatabase.instance.entries and asks Player.Current.Items for its count. Two new tests need the same name-to-id lookup. The citizen reward is expressed as rewards carrying itemID, so I need the coins id by itself. I'll move the Find into a small Id helper and have Count call it, so the lookup stays in one place instead of being copied.

For the citizen test I take the single EntityCitizen and turn its Quest.tasks into Items. I sum the coin rewards from the quest rather than hard-coding an amount, so the test doesn't depend on tuning data. Then I tap the citizen and drag the task item from the mobs interface onto citizen.ViewObjectPosition. With an empty inventory, UINeedResourcesInterface should open and the quest should still be there. I close that window and add exactly the needed items. I record coins after adding them, in case a task itself involves coins, and repeat the drag. This time the mobs window should close and the quest should be null. Coins should rise by exactly the reward, and every needed item should be back at zero. That last check pins down that the items are consumed, not just that the reward is paid.

For the achievement test I harvest once in a fresh city, quit, and reload with Start(false). The harvest achievement's progress has to come back from the save, not be recounted. Tapping the bubble over the town hall should open the achievement list with "2/2". I'm assuming the initial state plus one Harvest reaches two; that needs a look at what Harvest and Start do. Clicking the item should pay 50 coins and advance to the next tier at "0/10". The bubble should also disappear, which I check with EngineHost.Find returning null. The bubble path contains "Bubbles " with a trailing space, which looks odd, but I'll use the node name as it is in the scene.

Both tests drive real UI paths through constants next to the existing ones, so layout changes will surface here. No production code changes.